When a student's payment state changes after a grade was saved, correcting that grade fails. Today the existing extraordinary or ordinary record, which sits in Kardex, is not updated. A student who now owes the enrollment fee may have a record saved while they were up to date. Editing or republishing that grade should correct the record in the table where it already lives, so the kardex stays consistent.

When saving grades, the code counts matches across both Kardex and Kardex_PagosPendientes. Any positive count means update or delete. But the target table comes from VerificarPagoPendiente, which reflects the student's current payment state. If a record was saved to Kardex while the student was up to date and the student now owes, the update is aimed at Kardex_PagosPendientes. The real row in Kardex is left unchanged. The choice by payment state only makes sense for new inserts. For existing rows I'll re-run the existing command with its CommandText narrowed to Kardex_PagosPendientes alone and reuse the parameters already bound. If that finds the row, I target that table, otherwise Kardex. The delete path for blank grades should follow the same choice.

In the extraordinary test I set BERTA (100002) up with an existing type-2 Kardex row of "05.0"/"R". I then flip her pagos_al_corriente to false in AlumnosPagos, capture and publish. The test should pin that Kardex ends up "07.0"/"A". The ordinary test gets the equivalent setup.